The friends ranking in PvP, pro and amateur modes can show the wrong position for the top friend. If the first friend's rank points or best record happens to equal the starting comparison value, that friend is treated as tied with nothing and does not get rank 1. The first entry in every mode should always be ranked first, with ties after it handled as today.

In each mode, the loop over m_FriendInfoList compares the current entry's value (rankPoint for PvP, best_record from curr_pro_score_info or curr_ama_score_info otherwise) against rnk. Only when they differ does it set fail_rnk to i + 1 and update rnk, so tied entries share a rank. The first comparison is against whatever rnk was set to before the loop. If the first friend's value equals that starting value (probably a zero score is the likely case), the branch is skipped, fail_rnk keeps its starting value, and the top entry gets the wrong rank. Every later tie inherits it too.

Rather than picking a different sentinel, which could still collide with a real score, I force a new rank group on i == 0 in all three comparisons. That ties the fix to position, not to any value. Tie handling for i > 0 is unchanged, and in the pro and amateur modes this check sits inside the ContainsKey branch, so the key split stays as it is. A test should cover a list whose first friend scores the same as the starting rnk, then a tie, and check the ranks come out 1, 1, 3.